The status effect manager no longer builds against the rest of the game code. It pulls in a serialization library the project does not otherwise need. It names a random helper and a query-result member that probably do not resolve. It formats countered effect names without the origin-aware formatting the display call now expects. Its context construction may be ambiguous. Callers also want to add an effect without an origin and clear by keyword without saying whether it is a counter. The file should compile and behave as before, with those two arguments optional.

The manager lazily builds its StatusEffectContext from `this`. The manager probably fits more than one constructor overload, so I will cast explicitly to IStatusEffectContextSource to pick the intended one. The file also imports MsgPack.Serialization. I see nothing in these hunks that uses it, so I drop the import rather than keep a dependency on a package the build may not have. Whether any attribute elsewhere in this file relies on it still needs a quick check.

The weighted random pick for a stat walks m_statusEffects twice. The first pass sums CalculateValue over applied effects of the stat, keeping only those that pass the attack filter when there is damage info. Then it rolls a value and walks again until the running sum reaches the roll. The roll goes through TORMERENRandom.Range, a name that is unclear to me. The project's own random helper is OEIRandom, so the call should use OEI's Range with the same 0 to totalValue bounds. Both passes compare queryParams.Match(effect) against StatusEffectQueryResult.Match. That member probably does not exist, and Match probably returns a value whose zero means a full match. I will compare against 0 in both passes. As the comment warns, the two filters must stay identical or the weights no longer line up with the roll.

When an affliction hard-counters others, the names of the countered effects are joined before clearing. Right now they use GetDisplayString() with no arguments. Display strings depend on where an effect came from, so each name should be formatted with a StatusEffectFormatProvider built from that effect's Origin. Origin can be null now, since AddNewEffect will default its origin to null. The provider probably copes with that, but I should confirm. ClearStatusEffectsByKeyword gets isCounter defaulting to false, which matches the ordinary non-counter clear. Existing callers such as GenericTalentGameData.Apply, which passes the ability as origin, keep working because they supply the argument explicitly.

Tests should cover several things. The weighted pick should return the third effect for weights 2, 3 and 5 with a roll of 6, as the comment describes. Filtered effects should be skipped in both passes. An effect added without an origin should apply and display cleanly. The countered-names string should list each effect's origin-formatted name. Clearing by keyword with the default argument should behave as an explicit false did before.